When the converter scans folders, linked directories (symlinks and junctions) are not resolved. They keep their link path and get deduplicated by that path, so the same real folder reached through different links gets walked more than once. Folders should be deduplicated by their real location, while the files found under them should still carry the paths the user sees.

Today `Reparse.GetPath` opens the path with `File.OpenRead` and passes that stream's handle to `GetFinalPathNameByHandle`. `File.OpenRead` cannot open a directory. For folders the call throws, the caller's catch keeps `realDirectoryPath` equal to the link path, and deduplication happens on that unresolved path. The fix is to get a handle to a directory as well. Calling `CreateFile` directly lets me pass `FILE_FLAG_BACKUP_SEMANTICS`, which directories require. I use desired access 0, since querying the final path needs no read rights. I share read, write and delete so that neither files nor folders in use block the open, and I use OPEN_EXISTING. Because `CreateFile` does not throw, I check `IsInvalid` and turn the last Win32 error into an exception. The caller's existing catch then still handles the failure cases.

With folders now resolved, the caller has to change. It keeps adding `realDirectoryPath` to `SearchedFiles` for deduplication, but it pushes the original `directory` onto `paths`, so the walk and the file paths it yields stay under the user-visible link path. The comment there needs updating to match. The existing limits remain: a 512-character buffer and a result that carries the `\\?\` prefix. A test should check that two links to one folder are walked only once, and that the files found keep their link-based paths.